Placing a cell fails when no cell library is attached yet in MicroStation. The library comparison assumes one is already attached. Separately, template components loaded by ID come back without their ID set, so later code cannot tell which record they are.

Right now the code compares the trimmed, upper-cased cinf.CellLibrary against AutocadFunction.USTN.AttachedCellLibrary.FullName and attaches only when the two differ. When nothing is attached, AttachedCellLibrary is probably null or throws, so the comparison breaks before any attach can happen. I'll check IsCellLibraryAttached first and short-circuit. If it is not true, attach straight away. Otherwise fall back to the existing path comparison. Writing "!= true" treats any non-true value as not attached. I'd rather guard on the flag than wrap the call in try/catch, because a catch would also hide real errors from the attach itself.

The other problem is the projection into TemplateComponentVM in the lookup by KPId. It copies Agency, Category, CompanyId and the other fields but never ID, so the returned object carries a default ID. Any later save or lookup would then point at the wrong record, so ID = TS.ID needs to be projected. Tests should cover placing a cell with no library attached, and loading a component and getting back a non-default ID equal to KPId.